The shared menu screen's title drawing is hard to follow. The variable that holds the screen title's position is called gamertagLocation, although it has nothing to do with a gamertag. The B-button icon in the bottom bar sits at a hard-coded x of 128 instead of following the screen's horizontal offset, so the two can drift apart if the margin changes. The wanted result is clear naming and a bottom icon that moves with the configured horizontal margin.

In the Draw method, the title text and its one-pixel shadow are positioned from a Vector2 built from xOffset and yOffset + 10. During transitions it slides up by transitionOffset * 100. The variable is named gamertagLocation, which misleads anyone reading it, because it only ever places the title string. I'll rename it to titleLocation everywhere it appears: its declaration, the transition adjustment, the shadow call, and the main DrawString call. Nothing else should change. This is purely a rename within the method, so the title still draws at the same spot with the same colours and scale.

The B-button texture is drawn into a Rectangle at x 128 and y 606, 32 by 32. The literal 128 probably duplicates xOffset, so I'll use xOffset there. That keeps the icon aligned with the title's left edge if the margin is ever adjusted. The page counter in the paged menu screen gets the same treatment, using 1280 - xOffset. If xOffset were not 128 today, the icon would shift, so I still need to confirm its current value before treating this as a no-op. The exit text beside the icon has its own position, which I haven't checked. It probably also needs a look so it stays next to the icon. A quick visual check should confirm the title, its shadow and the B-button icon are placed as before.